Three things on the menu side are missing or untested. On the conquest map, the player's avatar stays where it starts and does not move as the device's location changes. The map's info button should toggle a legend of the four server kinds (free, conquered, enemy, premium), each row with its localized label. Settings' tutorial button should open the tutorial as a proper screen on the player's current slide, and Back should return to Settings. All three need tests so they do not regress.

Today `BravaviaMoveAvatar` only attaches a `GOOrbit` to its child camera in `Awake`. Nothing positions the marker afterwards, so it never follows the location manager. `BravaviaGOMap` already converts coordinates to world space, but `ToWorld` is private. I'd rather make it public and have the avatar subscribe to `locationManager.onLocationChanged`, placing itself once in `Start` from `currentLocation`, than poll in `Update` or duplicate the conversion. `Tutorial` is a plain `MonoBehaviour`, so `ScreenManager` cannot open it from Settings. Making it a `Screen` whose `CustomInitialize` calls `SetActualSlide` gives it the right slide on open and lets Back work. The map screens still show it over themselves.

The test scene builder has to follow suit. It needs four text rows under `infoContainer` on both maps, since the code fills them by order. It also needs a registered tutorial screen and the settings icon on the older main menu. The tests reference `TextPic`, so the test file needs the `UnityEngine.UI.Extensions` namespace.

The tests should pin down observable behaviour. For the legend, clicking `infoButton` flips the container's `activeSelf` whichever state it started in. The rows, including inactive ones, read "icon " plus the localized `freeServer`, `conqueredServer`, `enemyServer` and `premiumServer` in that order. For the avatar, moving the device 0.001 degrees north and running two seconds should put it between 110 and 112 on z, with x at 0 to three decimals. That checks the direction and roughly the distance without depending on exact geodesy. For the tutorial, going through Settings and its tutorial button should leave only the third slide active for the fixture player. Back should land on Settings again.